The ModuleLoadExceptionHandlerException class is full of casts that do nothing, such as `(object) this` passed to GC.KeepAlive, and `(object)` wrapped around each format argument and around the nested exception stored during serialization. They make the code harder to read. The class should read cleanly, and behaviour, formatting output and serialized data should stay exactly the same.

Today the serialization constructor, the string-formatting method and GetObjectData each call GC.KeepAlive with `this` cast to object. The formatting method builds a four-element object array from the type, the message, the inner text and the nested text, and casts each one to object. GetObjectData passes NestedException to info.AddValue with an object cast. All of these are implicit reference conversions or boxings, so the C# compiler produces the same thing without the casts. The one place that needs care is the array initializer, where `?? string.Empty` keeps its meaning without the outer parentheses. The project is doing the same cleanup elsewhere: delegate casts in the FFmpeg event accessors, void* casts, and GC.SuppressFinalize.

I am only dropping the casts, not restructuring anything. The "NestedException" key, the argument order and the KeepAlive calls all stay as they are, so the round trip between GetObjectData and the constructor does not change. For tests, a serialize/deserialize round trip should keep NestedException, and ToString output should match the previous text.